The built-in ajax event sources, starting with the OnNotify event, carry a long tail of using directives that nothing in the file needs any more. They also declare the event's nested scope types as ordinary, closed classes, so their members cannot be spread across more than one source file. The usings should be trimmed to what the code actually uses. The nested scope entry and scope cache types should be openable from companion files, in line with the sibling OnChange event and the shared AbstractBuiltinAjaxEvent base. Behaviour must not change.

OnNotify is already a sealed partial class nested in the static partial WebWidgetEvents. Its two private helpers are not partial: OnNotifyScopeEntry, which casts OwnerObject to OnNotify, and OnNotifyScopeCache, which casts owner and forwards to the AbstractBuiltinAjaxEventScopeCache constructor. If any part of these helpers is to live in another file, the compiler needs every declaration marked partial. Today the helpers cannot be extended that way. I am also changing OnChange, its helpers, AbstractBuiltinAjaxEvent and TestNodes in the same way, so OnNotify would otherwise be the odd one out.

The fix is to add the partial modifier to the two nested helper classes and keep their sealed modifier and base types exactly as they are. Adding partial changes nothing at runtime, because a type with a single part compiles to the same thing. The other option is to pull the helpers out to top-level classes in their own files. That would force their accessibility up from private and break the typed Owner casts' close coupling to OnNotify, so keeping them nested and partial is the lighter path. If another part of either helper is added later, all parts must agree on accessibility and must not name a different base class. A conflicting base would fail to compile, though a part that omits sealed would not.

For the usings, I am dropping namespaces whose types I don't believe appear in this file. These include Diagnostics, Utils, PluginAPI.Compiler, UIGeneration.WidgetsBuiltIn, the Serialization.PersistenceInformation pair, PropertyDescriptors.V1, the Provenance namespaces, Indexer, ValidationRules, Definitions, Localization, ModelResources, UIGeneration and Text. Anything still referenced must stay. Extension methods are the risk here: if a call relies on an extension from Utils._EnumExtensions or a similar namespace, removing it breaks the build. So a full build is the real check, and the remaining parts of the file outside these hunks still need a look for such calls.

Other files need the same treatment, and I am trimming their usings in the same pass. No behavioural test is warranted. The important things to confirm are that the project compiles and that the existing scope and expression tests for OnNotify and OnChange still pass, with the same scope contents produced.